The CD export dialog has three small problems. The clinical contact field restores its saved value differently from the other sticky fields, so escaped characters such as ampersands show up as entity text, not as the characters the user typed. Choosing a logo file that is not a valid image throws out of the button handler, where it should be logged while the current logo stays. Replacing or removing a logo also leaves the previous image undisposed, which holds its file open and leaks resources. All three should behave predictably.

When the dialog loads sticky preferences, the ClinicalSupportSelected element is read through InnerXml while the neighbouring fields use InnerText. So anything stored escaped, like an ampersand, lands in clinicalContactText as the literal entity text. Switching this one read to InnerText makes it match the others, and entities become the characters they stand for. I still need a look at how the value is written back, to be sure saving and reading stay symmetric and that an already stored value is not unescaped wrongly.

In selectLogoButton_Click, Image.FromFile runs without any guard, so a corrupt or non-image file throws straight out of the event handler. I want the whole load inside a try/catch that logs through log.Error and leaves logoImage, logoPic.Image, logoPic.Tag and removeLogoButton exactly as they were. That is why I load into a local first and assign fields only after FromFile succeeds, not clearing state up front. FromFile keeps the file locked until the image is disposed, and the old logoImage is currently just dropped. I swap in the new image, point logoPic at it, and only then dispose the old one, so the PictureBox never holds a disposed image. removeLogoButton_Click gets the same handling: clear logoImage and logoPic.Image first, then dispose what was held. Any other code that keeps a reference to logoImage still needs checking, because disposal would break it.

Tests should pin down three things. An escaped value in the ClinicalSupportSelected preference shows as its real characters. Picking a non-image file keeps the previous logo, the tag and the remove button state, and logs an error without throwing. Replacing or removing a logo releases the earlier file, so that file can then be deleted or overwritten.